The wizard's event handlers and helpers are hard to follow because their names don't match what they are attached to or what they do. The skip-empty checkbox runs a handler named after a "confirm" check. The cancel button runs one named after a confirm click. Several option checkboxes and radios use handlers named after unrelated actions, and the tree-building helper has an unclear numbered name. This makes it easy to edit the wrong handler. Every handler and helper should be named after its control and event, or after its purpose, with no change in behaviour.

Right now the names in the wizard form say little about the wiring. SkipEmptyCheckBox.CheckedChanged goes to OnConfirmCheckChanged, which flips actionButton between strings 6096 and 6023. cancelButton.Click goes to OnConfirmClick, which asks a yes/no question using string 6541. ForceUtf8CheckBox goes to OnPlaceholderEvent and UseSslCheckBox to OnSelectAllCheckedChanged. AutoDetectCheckBox goes to OnSelectFolderCheckedChanged, and the PST and MBOX radios go to OnNoLimitRadioChanged and OnLimitRadioChanged. The scanning code builds the folder tree through Add1, and folders are sorted by Sorting_Node. OnIdleEvent, OnScanDoWork2 and OnBrowseClick are no clearer.

The names drifted away from the controls they serve. The cost is real. The mode-update code even carries a comment saying its button text must agree with OnConfirmCheckChanged, and a reader has to trace the designer to learn that this means the skip-empty checkbox. Add1 is worse because it has a subtle contract. It runs on the UI thread through Invoke and hands its node back through SelectedTreeNode. The caller must read that field right away, or the next node gets the wrong parent. A helper with that kind of contract needs a name that says what it does.

I'm keeping this a pure rename. The comments around Add1 suggest a bigger fix: have the helper return the node from Invoke and drop the shared SelectedTreeNode field. But that changes how the scanning thread and UI thread hand off data, and it doesn't belong in a naming cleanup. I'm also leaving the empty handlers in place, such as the one I'm calling OnSplitFilesCheckedChanged and the form resize and size-changed stubs. Deleting them would mean editing designer wiring too. Every new name describes the control and event (OnSkipEmptyCheckedChanged, OnStopScanClick, OnUseSslCheckedChanged) or the job (AddTreeNode, SortChildNodes, OnExportDoWork, OnChooseFileClick). In the other form files, the existing load, resize and activated stubs become resize-begin, resize-end and size-changed, and the loader that actually does work takes the name HandleFormLoad. The certificate helper is renamed to describe that it registers a validation callback. If those form-load methods share one partial class, I have to move the old HandleFormLoad to its new name before reusing that name, or the build sees a duplicate member.

The designer subscriptions and every new Add(...) construction are compile-time references, so the compiler will catch any I miss. Comments that mention old names are not checked by anything. That includes the note above the two Invoke calls and the note in the mode-update code, so I update those by hand. I still need to look for reflection or string-based handler lookups, though I don't expect any.

Outside this file, several things have to follow. The designer subscriptions change, and so do the Invoke sites in the directory and mbox scanning code. SortChildNodes passes itself to a NodeHandler when it marshals back to the UI thread, so that delegate changes too. The certificate helper's call site in the form loader changes as well. I also need to check the designer wiring for OnExportDoWork, OnChooseFileClick, OnSplitFilesCheckedChanged and the resize handlers. The names should match the control and event that actually fire them.

Behaviour must not change, so testing is about keeping things as they are. The solution has to build. Clicking cancel during a scan should still show the yes/no prompt. Toggling skip-empty in modes 24, 25 and 26 should still switch the button text between 6096 and 6023. The tree should still put the machine node, source directory, files and sorted folders under the right parents. A useful lasting check would inspect each control's event subscriptions and confirm that the handler name contains the control's name.